Many source files comment out using directives for namespaces that do not exist in this program. Each one carries a note that begins with an unclear "p5a:" tag. The tag means nothing to readers and adds noise. The notes should just say "namespace not in this program", worded the same way everywhere.

In this file, and in the other pages and view models, each unresolved using (for example LorvaVel.Shared.Additionals, LorvaVel.Shared.Extentions and LorvaVel.Helper.Enums here) is commented out. Each has a trailing note starting with "p5a:". It is unclear what that tag refers to, and nothing in the code explains it. The explanation that follows it is already enough. I only want to change the comment text. Every directive stays commented out and every live using stays exactly as it is, so compilation cannot change.

I could delete the dead usings outright. Keeping them is more useful, because they record which namespaces are missing and make it trivial to restore one if it appears later. So I only drop the prefix. Some files list the same namespace twice (LorvaVel.Shared.Models.Enums, for instance); I leave those alone so the edit stays purely textual. The edit has to reach every file that uses the tag, including ones I haven't opened yet. The checks are that the build behaves exactly as before and that a project-wide search for "p5a:" finds nothing.